In the VecchiaCI component, pressing the clear button on the "Scegli Motivo" revocation-reason dropdown crashes the page instead of resetting the reason. Clearing should work and tell the parent that no reason is chosen, the same as when nothing was ever selected.

The editor's SelectedItemChanged callback takes an EnumMapper<MotivoRevocaFE> and passes selected.Value straight to HandleMotivoRevoca. ClearButtonDisplayMode is set to Auto, so the user can clear the selection. When they do, the editor probably raises SelectedItemChanged with a null item. Reading .Value on that null throws a NullReferenceException inside the event callback. The comment says parent notifications go through this item-change path rather than ValueChanged, so this handler is also where the cleared state has to reach the parent.

I'll make the lambda null-tolerant and fall back to MotivoRevocaFE.NullText. The enum already has that member for the "nothing chosen" case, and NullText is also the name of the editor's placeholder attribute. I could instead skip the call when the item is null. But then the parent would keep the old reason after a clear, so mapping to NullText is the better choice. I still need to check that HandleMotivoRevoca treats NullText as a reset and doesn't try to apply it as a real reason. A test should clear the editor and check that HandleMotivoRevoca receives NullText with no exception. A second test should check that picking a real item still passes that item's value.